The main form has duplicated code. Two event handlers do the same thing: they rerun the regex when an option or the replace mode changes. The "clear history, rebuild the page box, load the page" sequence is also copied in several places. I want one shared path for each so later fixes land in one place. User-visible behaviour should not change.

Right now CmOptionChanged and CmReplaceModeChanged both just call RunRegex(false). The designer wires rbtn_ReplaceFirst.CheckedChanged to CmReplaceModeChanged, and other controls probably use CmOptionChanged. I'm merging them into one handler, CmRerun, with a summary saying it reruns because options or the replace mode changed. Keeping two identical methods under different names invites drift. Every designer subscription has to move to the new name, or the form won't compile. That means this radio button, and probably rbtn_ReplaceAll and the option checkboxes, which still need a look.

In the same pass I'm pulling the copied block that clears backHistory and forwardHistory, calls RebuildPageBox and then LoadPage into one ShowPages method. InitializeSwapper, ReorderPages and page deletion will all use it. I'm also moving callers to the ShowMessage overload that takes only an icon, since they all pass MessageBoxButtons.OK. A test should confirm that toggling ReplaceFirst and ReplaceAll still reruns the regex, and that reordering or deleting pages still clears the history.